The dimension-shifting code in the SmartAssemblies TMP namespace casts `view` to `View` every time it reads `UpDirection` or `RightDirection`. Neighbouring files do the same with faces, curves, elements and views. These casts add nothing and make the calls harder to read. Clean them up so the code reads plainly, with no change in behaviour.

Around the `ShiftDimensionsInPlace` calls, each branch passes a direction taken from `((View)view).UpDirection` or `((View)view).RightDirection`, sometimes negated. The same `view` is passed unchanged as the last argument, so the variable probably already has a type that carries these properties, and the cast only adds noise. Dropping it and writing `view.UpDirection` or `view.RightDirection.Negate()` keeps the same direction vectors and the same arguments. The direction paired with each dimension group stays as it is: width dims, allWidthDimensionInfos, and the bottom/right and top/left height groups. I still need to check that `view` is declared as `View` or a subclass. If it were an interface or `object`, removing the cast would not compile, and that is my only real risk here.

The same cleanup belongs in the related files. The `(View)allViews[i]` loops can drop the cast if `allViews` is already typed. The same goes for `(Curve)line2` passed to `IsLinesPerpendicular`, `(Face)(f as PlanarFace)`, and `(Element)element` inside an `is Element` check. For the last one I must confirm the declared type of `element` accepts the constructor argument without a cast. Overload resolution could pick a different method once a cast is gone, so I'll review those call sites. A test only needs to confirm that dimension offsets and view updates produce the same results as before.